The Caltavo order providers fail when they run anywhere but Windows, for example when the new integration tests run in a temp folder on Linux. They split the file path on a hard-coded backslash. On other systems the "last segment" is then the whole path. So the renames to _PROC, _BAK and back produce wrong names, and the document key taken from the file name comes out wrong. Both the production-order and raw-material providers should handle paths on any OS, with their rename and naming behaviour unchanged.

Several methods in DTCaltavoEncProducao take the bare file name by splitting the stored path and keeping the element at UBound. These are the rename to "<name>_PROC" when a document is picked up, the rename to "_BAK" after it is written, the rename back when processing is cancelled, and the parser that reads the document type, series and number at fixed positions in the name. RenameFile takes only a name, not a path. Both the split and that parser split on a literal "\". On Linux the path contains no backslash, so the split returns one element, the full path. RenameFile then gets a path where it expects a name and probably rejects it. The fixed-position parsing also reads characters from the folder part rather than from the file name.

The smallest fix that keeps each call site readable is to split on IO.Path.DirectorySeparatorChar. On Windows that character is still the backslash, so nothing changes there. I could rewrite these spots to use Path.GetFileName instead, which would be cleaner. But the surrounding logic indexes into tmp and uses UBound throughout, and I want a mechanical edit that I can repeat line for line in DTCaltavoEncMatPrima, which has the same four spots. One edge case is a path that uses forward slashes on Windows. The old code did not handle it either, so behaviour there is unchanged.

The tests should pin the whole round trip in a temp folder. A successful import should leave exactly the file "<name>_BAK". A failed or cancelled import should leave the original name. The parsed key should come from a file name like XENC01000001<year>.TXT, and the order should match it.